The DVK features only work when they are installed on the root web of a site collection. On a subsite, the send page cannot find the DvkOutbox library, and neither can the recipient lookups, archiving and the send/receive timer job for their lists. Separately, a user without elevated rights who picks an author or compilators who are not yet known to the site gets an access error when sending. Sending should work on any web where the feature is activated, and for ordinary users as well.

The presenter looks up the outbox with _web.GetListFromUrl("/DvkOutbox/Forms/AllItems.aspx"). A URL with a leading slash is probably resolved against the host or site collection root, not the current web. So on a subsite it points at a library that does not exist there, and the lookup fails before anything is sent. I will prefix the path with _web.Url so the lookup is absolute and tied to the web the user is actually on. SPWeb.Url should come without a trailing slash, so plain concatenation gives a clean URL. That needs confirming on a root web, where a double slash would break it.

The second problem is in the RunWithElevatedPrivileges block. It calls _web.EnsureUser for the author and each compilator. _web was opened under the calling user's context, and wrapping a call in the delegate does not change the rights of an object that already exists. So EnsureUser still runs with the caller's permissions and fails when that user cannot add people to the site. I will open a fresh SPSite from _web.Url inside the delegate, take its web, and call EnsureUser on that. Both are wrapped in using so they are disposed. The user info manager and the GetUserInfo calls stay as they are; only the object EnsureUser runs on changes.

The same root-relative list URLs appear in the recipient lookups, the item details page, archiving and the send/receive job, so all of them get the same absolute form. The recipient insert also gets its own elevated web. I still need to look over the remaining GetListFromUrl calls in the project. Tests should cover:
- activating on a subsite and sending from it;
- a root-web deployment, which must keep working;
- a reader-level user sending with an author and compilators who are not yet site users.